A ToggleButton left at its defaults is broken. With the default Medium size it never gets its padding or spacing. With the default Primary type it throws at load, because only Translucent has a style. Default-configured toggle buttons should render at the proper Medium size and load without error. Translucent should behave as it does today.

Today OnSizeChanged is the only place padding and spacing get set for a size. A dependency property callback fires only when the value changes, so a button left at Medium never reaches that path. UpdateStyle handles Translucent and throws NotImplementedException for every other ButtonType, and that includes the default Primary. It probably runs from the load handler, which is why a plain button fails at load. My fix is to call UpdateSize once at the end of the constructor, after the Loaded/Unloaded hookups, so Medium is applied at creation. I'd rather do that than change the property's default value, which would shift what counts as a "change". I still need to check that UpdateSize does not touch anything that only exists after the template is applied.

For Primary, I add a switch arm that returns the current Style. That keeps whatever style the control already has, so a default button loads without a throw, and types that truly have no style still throw. I'll update both doc comments to match. Tests should check three things. A button at the default size gets Medium padding and spacing. A default Primary button loads without an exception and keeps its style. A type other than Translucent or Primary still throws at load.